When the MCP discovery file cannot be written, `McpDiscovery.Write` returns null and the failure disappears without a trace. That null looks the same as "no usable URL was supplied". Failed writes should leave a diagnostic record so operators can tell why discovery is missing.

Right now `Write` wraps all of its work in a try block with a bare `catch` that returns null. Any exception disappears: an unwritable root directory, a path expansion problem, a serialization failure. The doc comment says null means no usable URL was supplied, so callers and anyone debugging can't tell a real I/O failure from an expected skip. I want to keep the contract the same, so the method still returns null and never throws. Discovery is best-effort and shouldn't bring down the server. Rethrowing or returning a richer result would push changes onto callers.

I'll catch `Exception ex` and emit `Trace.TraceWarning` with the full exception text. Trace already fits a static helper that has no logger injected. `System.Diagnostics` probably needs to be imported if it isn't already. I'll also update the returns doc so it mentions the traced failure case. A test should make writing fail and check two things: that null comes back, and that a trace listener receives a warning containing "Could not write MCP discovery file".